Loading a BL9000 diagnostics measurement file that contains a data type the reader does not recognise currently succeeds silently, but the values that follow are read from the wrong offsets and come out as garbage. The load should fail clearly on such files, not produce corrupted measurements. Two related issues need fixing at the same time. The text dump's counters are narrower than the counts they loop to. A comment describing the label size field is misleading.

When the reader parses samples, it switches on each record's eDataType and reads the matching width, for example ReadSingle for eFloat32. The default branch just does `continue`. That skips adding a sample and consumes no bytes, so every later value in the row is read from a shifted position. Nothing reports an error, and the caller gets a structurally valid but wrong data set. An unknown type has no known width, so there is no correct way to skip it. The honest behaviour is to stop. I will throw an Exception with "Unknown data type in file.", which matches the existing style of throwing for file errors such as the failed seek. I considered guessing a width or inserting a placeholder sample, but either would still hide the corruption.

In the text dump, the loop counters `j` and `i` are `short`. They are compared against MeasurementRecordCount and mr.DataCount, which are probably wider, so a large count could overflow the counter. Changing them to `int` removes that risk. The comment on stringSize claims it is a fixed slot shared by every label. I will reword it as an upper bound on each label's length, though the label-reading loop still needs a check to confirm that reading. A test should load a file with an unrecognised type code and expect the exception, rather than a shifted sample list.